The COM wrapper attributes on StringsClass use raw numbers for their type-library flags, such as 2 for the class and 0x40 for the hidden enumerator. A reader has to decode them by hand, and a wrong value is easy to miss. The declarations should state these flags by name, and the emitted flag values must stay exactly the same.

Today StringsClass carries TypeLibType(2), and its GetEnumerator at DispId -4 carries TypeLibFunc((short)0x40). Both attributes also accept the framework flag enums. So I can write TypeLibTypeFlags.FCanCreate, which is 2, and TypeLibFuncFlags.FHidden, which is 0x40. The stored values stay the same, and the declaration says what it means. I'm not touching anything that affects layout: the Guid, ClassInterface, DispIds and member order all stay as they are, because the dispatch ids must keep matching the type library. The summary comment still says "the 0x40 flag hides it", which is still true because FHidden is 0x40.

The same cleanup runs through the other Redemption interfaces. There, hidden reserved slots become FHidden and the enumerator's 0x100 becomes FDefaultCollelem. The interface-level 0x1040 loses only its short cast and stays numeric. Any remaining numeric TypeLibFunc or TypeLibType uses in files I haven't opened probably still need a look. A reflection test should pin down that StringsClass reports TypeLibType value 2 and that GetEnumerator reports TypeLibFunc value 0x40.